When a family is added to the MySQL library, its date is written using whatever format the machine's culture gives. On machines whose regional settings produce something other than a MySQL-friendly date, such as day-first order or localized separators, the stored `Date` can come out wrong or be rejected. The update path already writes dates in a fixed format, so the same family gets different date handling depending on whether it was added or updated. Adding a family should store its date the same way updating does, independent of the user's locale, so that dates are consistent across machines.

The insert into FamilyTable builds its SQL by formatting values straight into the string. Most text fields go through EscapeSql and the image goes through the ?img parameter. The date, however, is formatted with family.Date.ToString(), which follows the current thread culture. The update method's own comment already says that dates are written as "yyyy-MM-dd HH:mm:ss" so MySQL parses them regardless of culture, and it states that Add uses the culture-dependent ToString() instead. So this is a known inconsistency: a family added on a machine with, say, a German or US locale probably gets a date string that MySQL misreads or rejects, while an update of the same family writes it correctly.

The smallest fix that matches the rest of the class is to give Add the same explicit format the update uses. I could instead move the date into a typed MySqlParameter like the image, which would avoid string formatting altogether. That would be a bigger change, though, and it would leave Add and Update built in two different ways. Using the same format string keeps both paths identical and easy to compare. The comment in Update then needs rewording, because it should no longer describe Add as different. A custom format string still uses the culture's time separator for ":", so passing the invariant culture might also be worth doing in both places. I'll keep the two methods aligned whichever way I go.

Nothing else in the insert changes. The comment about a null image becoming SQL NULL is a separate issue that I'm leaving alone. A useful test is to set the current culture to one with day-first dates, add a family with a known date, read the row back, and check that the stored date equals the original. A second check should confirm that Add and Update produce the same stored value.